The MS Teams business object hardcodes the Microsoft Graph host in every request URL it builds: channel creation for a team, both where the team id comes from a response object and where it comes from the TeamId request header, and the call-record lookup. Because of this, the service cannot be pointed at a different Graph endpoint (a national cloud, a proxy or a test stub) without recompiling. We want the Graph base address to come from the application's configuration, like the other external hosts in the project, so each deployment can set it. The request paths stay as they are.

Today the Teams code builds its Graph URLs by concatenating a literal host with the version and resource path. Channel creation does this in several branches: three inside loops that check o1["id"] and one that reads TeamsId from the incoming request's TeamId header. The call-record fetch builds its URL from the UserId header value plus an $expand query. Every request goes to the one compiled-in host. Moving to another Graph environment means editing each string and rebuilding.

Other business objects are moving the same way. The LMS callback, the Zoho CRM lead push and the Anthe lead callback now read their base address from ConfigurationManager.AppSettings and append the path. So I take the same approach here and read a "GraphHost" app setting. I read it through the fully qualified System.Configuration.ConfigurationManager at each call site instead of adding a using or a shared helper or field. That keeps the change small and matches how these methods already build url inline just before setting methodtype and authorisation. A cached property would be tidier. It would also be inconsistent with the neighbouring files, and the per-call lookup costs little.

The main edge case is the separator. I append "v1.0/…" with no leading slash, so the configured value must end with a trailing slash, as the other new settings probably assume too. If GraphHost is missing, AppSettings returns null and concatenation gives a relative-looking string such as "v1.0/teams/…". That string will probably fail when the request is created, and the failure will not point clearly at the missing setting. So the config files for every environment need the key added; that still needs a check. The query string on the call-record URL must stay exactly as it is. I also still need to look for other hardcoded Graph URLs in this file, for example token or user lookups, that should move too.

Tests should pin down three things. With GraphHost set to a value ending in a slash, channel creation builds the host, then "v1.0/teams/", then the team id, then "/channels". The call-record URL keeps its "?$expand=sessions($expand=segments)" suffix. Changing only the setting redirects all these requests with no code change.